Across the Atmosphere control classes, the priority given to SendMessage and commandProcessor.Enqueue is a bare number (0 or 1), or a cast named constant in some places. This hides whether a call is a command or a query and invites mistakes. Every call should state its intent by name, consistently.

In this class, Subscribe passes a literal 0 to SendMessage, the SET path enqueues on commandProcessor with 0, and Poll sends GET with 1. Other classes already use Constants.PRIORITY_COMMAND and PRIORITY_QUERY, but they cast them with (ushort) each time. A comment in one sibling even admits that the meaning of 0 and 1 is left to SendMessage. I will switch these calls to PRIORITY_COMMAND for subscribe and set and PRIORITY_QUERY for get. That relies on the constants holding 0 and 1, which I still need to confirm. Dropping the casts everywhere only compiles if the constants are typed as ushort or are compile-time constants that fit in ushort, as the literal 0 and 1 already do, and the level and dB constants must likewise convert to their Scale arguments. I need to check that too.

One sibling enqueues a subscribe-style request at 1 under a comment saying subscriptions and polls use 1. I will map that to PRIORITY_QUERY so the numbers stay the same, with no change in behaviour. A test should assert that each call still goes out at the same numeric priority as before.